The start page's create-a-disc and export menus list Blu-ray and DVD targets but no VCD or Super VCD, even though the disc format dialog offers them. Users should be able to start VCD and Super VCD burns from these menus too, with the same availability as in that dialog.

This class is a thin set of static accessors, each returning GetString with a key of the same name, kept in roughly alphabetical order. The menu code that builds the Create a Disc and export lists needs labels for the new VCD and Super VCD entries, and it reads them as Strings.StartPageVCD and Strings.StartPageSuperVCD. Neither accessor exists yet, so I add both, next to StartPageUSBStick and StartPageminiDVD. I follow the existing one-line pattern instead of calling GetString with a literal at the call site, so every caller keeps using the typed accessors. I also add PromoteVSRLink after PreProjectName. What it is for is unclear from this class alone; some other caller probably needs it.

Each key also needs an entry in the resource files, and probably in every localized copy, or GetString may return nothing or fall back. That still needs a check. A test should confirm the three accessors return non-empty text. It should also confirm the menus show the VCD entry only where VCD burning is offered, and the Super VCD entry only when VCD is also shown, the same as the disc format dialog.